The SydebexDllHelper class is cluttered with casts that convert values to the types they already have: the broker passed to the constructor, the packed version number and the result of closing the DLL. They obscure the code and may hide real type mismatches. It should read plainly, with identical behaviour.

Right now the constructor casts its Broker parameter to Broker before storing it in m_broker. The version check casts pVersion to UInt32 before splitting it: the high 16 bits go to m_versionMain and the low 16 bits to m_versionSub. The close path casts the DllClose() return value to Int32. Each cast probably does nothing. I want the code to make the real types visible, not hide them behind conversions, in line with the nearby cleanup that replaces the magic -100 with a named timeout value.

The risky case is pVersion. If it is already UInt32, dropping the cast leaves the division and modulo by 65536 unchanged. If it is a signed type, the result could change when the high bit is set, or the assignment might fail to compile. I will confirm that it is declared unsigned before I touch it. I also need to check that DllClose() really returns Int32 and that m_versionMain and m_versionSub are UInt32. A test should check that 0x30057 still splits into main 3 and sub 87 and passes the protocol check, and that the close result comes through unchanged.